Several names around the main window no longer say what the code does, and that makes the UI code harder to follow. The method called after settings or appearance changes only applies the theme, yet its name talks about workflow state. The helper behind the Documentation, Release Notes and Licensing menu items takes a document file name, but its name and parameter suggest it shows literal message text. The workspace "open" command is named after LDF files, even though some workspaces browse for other sources or do nothing. Names should match behaviour, with no change in what users see.

Today `MainForm` calls `ApplyWorkflowState` from its constructor, from `OnConfigurationChanged` when the scope includes `Appearance`, and after the settings dialog returns OK. The body does nothing but theming: `ThemeManager.Apply` on the form, then `ApplyTheme` on each panel, such as `generationPanel`. Its own doc comment already describes theme application in that order. `ShowMessage(title, text)` passes its second argument to `TextViewerDialog`, and that constructor hands it to `DocumentLoader.ReadDocument`. So the string is a document name to load, not text to display. The Open menu item calls `ActiveWorkspace?.OpenLdfFile()`, and the implementations differ: `LinNetworkPage` imports an LDF, `GenerationPanel` runs its source browse, and `CodeGenerationPanel` has an empty body.

The cause is simply that the names fell out of step with the behaviour. Reading `ApplyWorkflowState` next to `ApplyConfiguration`, you would expect some workflow or enablement logic, but there is none. `ShowMessage` invites a caller to pass prose, which would then be treated as a file name. `OpenLdfFile` on a shared interface hides that it is a generic "open whatever this workspace opens" command.

I'll rename rather than restructure. The method becomes `ApplyTheme`, which fits the per-panel `ApplyTheme` calls it makes. The helper becomes `ShowDocument(title, fileName)`. The command becomes `OpenFile`. I considered moving the LDF-specific wording into the implementations or splitting the command per file type. That would change the shape of `IGenerationCommands` for no gain, because the menu has a single Open item that dispatches to the active workspace. Renaming keeps behaviour identical. The call order in the settings path, `ApplyTheme` before `ApplyConfiguration`, stays as it is. So does the reverse order in the appearance handler.

The interface rename touches more than this form. `IGenerationCommands.OpenLdfFile` has to change together with the explicit implementations in `GenerationPanel` and `CodeGenerationPanel`, the virtual `OpenLdfFile` in the config panel base, and the override in `LinNetworkPage`. If any override is missed, C# reports it as an error for a missing interface member or an override with nothing to override. I still need to check that no other implementers or callers exist. The `TextViewerDialog` constructor parameter should become `fileName` as well. That rename matters mainly for any callers using named arguments, so I'll search for those. In the same pass I'm tidying parameter and field names in `CodeGenerator`, such as `job`, `processRunner`, `pythonLocator` and `report`, which also read misleadingly. One caution there: `outputDirectory` becomes `templateDirectory`, so I should confirm how that argument is actually used before settling on the name.

Since nothing should change behaviourally, a test should pin the dispatch, not the names. Triggering Open with the LIN network page active should still start an LDF import, and with the generation panel active it should still start the source browse. The documentation menu items should still open a viewer loaded from the same document names as before. An appearance-scoped configuration change should still re-theme the form and its panels.